Tests that count punches and score are flaky: a round can spawn bonus enemies, and a combo bonus punches on its own, so scores, difficulty and coin counts drift from what a test expects. A test needs a way to start a round without bonus enemies. Dying also needs to be reliable. After each session the engine output should be saved so failures can be examined.

Today the Session helper drives a fight with Fight() and Punch(), but bonus enemies are generated as usual. When a combo bonus shows up it punches by itself, so after Punch(12) the score may not be exactly 12. Assertions on roundScore, on GetDifficulty after 19 punches, and on coins from limitOfGettingCoin then become unreliable. I plan a chainable NoBonuses() that finds the BonusService through EngineHost.FindAll, sets bonusesPerRound to 0 and calls Generate() again, so the already-generated set is rebuilt empty. It returns the Session, so it reads as s.NoBonuses().Fight(). That is simpler than trying to dodge or pre-kill bonuses in each test. The existing FightTests that count things need to use it, and the new results tests will use it too.

Die() reads Get_Enemies_Nearest_Direction right away. Just after a replay or a punch, the state is probably not settled, so I first wait 0.3. For debugging I will have Dispose write EngineHost.Output to a per-process, per-session numbered file in /tmp before the billing reset and the Errors assertion. A static counter keeps the file names unique.